The console harness that drives the game can only be used interactively. Its entry point creates the game, reads commands from standard input and writes every reply, including the screen dump, straight to the console. Nothing else can start a fresh game, send it one command and read back what that command printed. We want the harness usable from code, for example automated tests or another front end, as well as from a terminal. Typing commands at the console should behave exactly as it does today.

Today `Main` does everything inline. It seeds `clock_` from the current UTC time and points `JSystem.Clock` at it. It hooks `InputPanel.Answer` to dequeue from `texts_`. It builds `main.Main`, starts it and runs one `Frame`. Then it loops over `Console.ReadLine`. Inside that loop a switch handles tap, drag, key, text, wait, screen, pause, resume and quit, and replies go out through `Console.WriteLine`. `Screen` also writes its forms, soft keys, strings and touch areas directly to the console. Setup, dispatch and output are all tied to one stdin loop, so nothing outside `Main` can reuse any of them.

I'll split this into two public pieces. One does the setup: clock, answer hook, a new `main.Main`, its start and the first frame. The other takes a single command line and returns as a string whatever that command would have printed. Inside it I collect output in a `StringWriter`, and `Screen` takes a `TextWriter` instead of using `Console` itself. I considered leaving the `Console.WriteLine` calls alone and having callers redirect `Console.SetOut`. I rejected that because it swaps process-wide state and is awkward to undo. An explicit writer keeps each command's output contained.

`Main` becomes a thin loop. It calls the setup, then for each line it writes what the command returns and exits when the line is quit or the game reports it has terminated. When input ends it still calls `app_.Quit()`. The "the game has ended" message moves into the command function, so callers see it in the returned text as well. One behavioural point needs checking. The quit case now breaks out of the switch instead of returning, so the terminated check runs after `app_.Quit()`. If `Quit` marks the app as terminated, the ending message will be printed on quit where it wasn't before. I'll confirm what `Quit` does to `IsTerminated`.

The setup can now run more than once in one process, so whatever it touches must be reset. The clock is re-seeded anyway. `texts_`, however, is a static queue, and text queued for one run must not answer an input prompt in the next. So setup clears it before hooking `InputPanel.Answer`. Other static state probably outlives a restart too: `Canvas.GetInstance()`, `GameView.GetInstance()` and the collected `Graphics.Strings`. Whether the game clears those on a new start still needs a look. I won't reset them here without knowing their lifecycle.

The edge cases carry over unchanged. A blank line falls into the empty case and returns nothing. An unrecognised key or command produces its existing message text, now in the returned string. Commands that take coordinates still go through `Numbers(arg)`, whose handling of missing arguments I'm not changing. The per-frame step is untouched, including advancing `clock_` by `1000 / fps`.

A test should call the setup and then check several outputs. Running "screen" should return text that starts with the "== forms" section and includes the soft-key, strings and touch-area headers. A bogus command should return "unknown command: " followed by the line. An unknown key name should return "unknown key: ". A command that doesn't print anything, like "wait 1", should return an empty string. Text queued before a second setup must not survive it. After "quit" the app should report termination. If it does, the returned text should carry the ending message.